The add-on stripe code in several barcode classes copies `addOnBarcodeString` (and, in one place, `barCodeString`) into throwaway locals like `addOnString`, `countryCode` and `wordString` before using it. This makes the encoding logic harder to read. Use the source string directly, and keep the output identical.

In this file, the add-on encoding copies `addOnBarcodeString` into a local `addOnString`. It never modifies that local. It only uses it to compute the `% 4` rule through `Convert.ToInt32` and to read each digit with `ElementAt(i) - '0'`. Because strings are immutable, the alias does nothing except add a second name to track. The same pattern appears in sibling classes, where it is named `barCodeAdd`, `countryCode` and `wordString`. One of those also assigns `upcaStr` only to return it on the next line. I'll remove every alias and reference the original field or parameter directly. Renaming the aliases to something clearer would still leave a redundant variable.

The behaviour has to stay byte-for-byte the same. The parity table lookup, `eanCharacterSet` indexing and `fillIn` offsets are unchanged. Tests should pin down the stripe output for a two-digit add-on such as "34", where the rule is 2 and gives {1, 0}. They should also cover a five-digit add-on whose check digit is given in the comments, plus the UPC-A expansion example 04252614 → 042100005264.